The Grasshopper contextual parameter code stops compiling once the middle-generation `RhinoCodePlatform.Rhino3D.GH` namespace is linked into the build. Its references to the script parameter kind no longer resolve to the intended type. The project needs to build again without changing how contextual parameters report their kind.

`GH_ContextParam` picks a kind for each parameter. It starts at `GH.ScriptParamKind.Default` and switches to `PathString` when the parameter is a `ContextualComponents.GetFilePathParameter`. The partial `GH.` prefix relies on name lookup walking out of the enclosing namespace, which is probably under `RhinoCodePlatform.Rhino3D`, until it reaches `RhinoCodePlatform.GH`. Now the linked files bring in `RhinoCodePlatform.Rhino3D.GH`, and that namespace is found first. `GH.ScriptParamKind` then points at a namespace that does not hold the enum. The parameter-factory extensions hit the same problem with `ScriptParam` and `ScriptParamAccess`.

A global `using RhinoCodePlatform.GH` would not help here, because a qualified `GH.` prefix still binds to the nearest namespace named `GH`. An alias would add one more name to keep track of. Writing the full `RhinoCodePlatform.GH.ScriptParamKind` is explicit and local, so I'll use that. The behaviour stays the same. A test should check that a file-path contextual parameter still reports `PathString` and that any other parameter reports `Default`.